The hardware I/O converter names the same drop replacement choices, bus categories, module families and module categories in several different ways. For example, "convert to X80 EIO" appears as Replace, X80RACKS or FullyReplaceableDrop, and the DIO bus appears as Dio. Because of this the converter does not line up with the shared constant definitions, and it is hard to tell which branches mean the same thing. All converter code should use one consistent set of names for these concepts. Conversion behaviour should stay exactly as it is: drop routing, bus labels in generated strings, and template file and XPath selection.

Right now the drop loop in this file picks a path based on the drop's replacement type. Replace, a Premium project, or an M580 "input only Premium" application sends the drop to X80 EIO conversion. MoveTo records the drop in DropsMovedToEioQuantum and checks for a power supply when the bus is the DIO bus. Other parts of the converter use different names for these same two choices: X80RACKS and X80EIO_ADAPTOR, FullyReplaceableDrop and MaintainedAsEIOQuantum. Bus categories have the same problem. This file uses Eio, M580LocalEio, M580LocalRio, Rio and Dio, while neighbouring code uses EIO, PremiumEIO, QuantumEIOLocal, LocalIo and LocalBus. The converter should share one vocabulary with the shared constant definitions.

I'm settling on the names EioX80, EioQuantum, LocalX80 and No_Replacement for replacement types. For buses I'll use ERIObus, BusRIODIO, RIOMx80bus, RIObus, DIObus, LocalQuantumBus, XBus and XBusM580. In this file the mapping is as follows:
- Replace becomes EioX80 and MoveTo becomes EioQuantum.
- Eio becomes ERIObus, M580LocalEio becomes BusRIODIO, M580LocalRio becomes RIOMx80bus, Rio becomes RIObus, and Dio becomes DIObus.
- Category.InputOutput becomes InOut, and ModuleFamily.Counter becomes Counting.

The same EioX80 substitution applies where I pass a replacement type as an argument. That happens in the InitializeM580SlotNumbersWrtRackForQuantum call and in the IsModuleUnSupported check.

The obvious shortcut would be to keep the old members as enum synonyms pointing at the new values. I don't want that. It keeps the confusion alive, and it hides any place where two supposedly equal names were really distinct values. Having one name per concept makes every branch readable against the shared definitions. It also lets the compiler flag any caller I miss.

The main risk is merging names that were not really the same. Several old names all collapse onto EioQuantum: MoveTo, X80EIO_ADAPTOR and MaintainedAsEIOQuantum. Likewise, both M580LocalRio here and PremiumEIO elsewhere become RIOMx80bus. Before I commit to this, I need to confirm that each group really referred to the same underlying value. If they did not, a drop that used to skip a branch would now enter it. The target-drop string needs particular care. BusRIODIO has to keep producing "EIO ", RIOMx80bus and RIObus have to keep producing "RIO ", and DIObus has to keep producing "DIO " followed by the source bus number.

The rename also touches everything that reads these values. Topology address handling, the EIO drop availability validation, and the local bus drop builder all switch to the same names, and other callers probably need the same treatment. The discrete-by-word check changes too. It now compares against ModuleFamily.Discrete and MappingType.INT, so I should confirm INT is the word mapping. The ModuleFamily switch cases must be updated consistently, so that Counting still resolves to Countingmodules.xml. In the XPath switch, Counting should still share the moduleATS partItem query with Discrete and Expert.

Tests should pin down the observable behaviour rather than the names:
- A drop marked EioX80 goes through X80 drop creation and UpdateStProgramsToDrop.
- A drop marked EioQuantum on DIObus lands in DropsMovedToEioQuantum and triggers the power supply check.
- The target-drop string prefix is correct for each bus category.
- A discrete module in the InOut category takes the output handling branch.
- A Counting module picks the counting template and the moduleATS XPath.

A whole-project build is the quickest way to catch any remaining old names.